In the UI tests, any test that needs a teacher who is logged in with a known password has to build the teacher first and then set `LoginPassword` by hand. It does this by repeating the MD5 of the ID plus the password, the same way the login window stores it. This already happens in more than one test, and each copy could drift from the real format. The wanted outcome: a test can ask for a teacher already logged in with a given password in one step.

Right now `Teacher(content)` returns a rank-3 `UserLoginStruct` with a fresh `Guid` ID, a fresh group ID, login name "t01" and the given purview content. Tests that need a password then set `LoginPassword` themselves, using `Encryption.MD5.MD5Encryptor.Encryptor(t.ID.ToString() + "pw")` or `"old"`. Two tests do this: the MainUI lock test and the password dialog test. Both copy the same rule, that the stored hash is the MD5 of the ID string followed by the password. That rule belongs in one place, and it has to match what LoginWindow leaves behind.

I'll add an optional `password` parameter to `Teacher` that defaults to null. Inside the helper the ID has to be created before the struct, because the hash depends on it. So I'll assign `Guid.NewGuid()` to a local, use it for both `ID` and the hash, and leave `LoginPassword` null when no password is given. I prefer this to a second helper method because callers that pass only content keep the exact object they get today. I'll add a doc comment saying the password is stored the way LoginWindow leaves it.

The two tests then call `Teacher("<Purview />", "pw")` and `Teacher("<Purview />", "old")`. Their assertions don't change. They should still pass, because the hash is built from the same ID and password as before. There is one subtlety: an empty-string password would still be hashed, and only null means no password. That matches what the old code would have done if someone had written it inline.